Locomotive wagons still drive their wheel animation through a separate train-only animation class, apart from the shared animation component other objects use. Wagons should animate through the common component, and locomotive warning flags should keep working with the warning-target interface.

In the wagon loop, LocomotiveCC works out a frame offset of floor(relativePosition * 8 % 4), so the frame steps through 0 to 3, changing once every 1/8 unit of travel. It then reads wagon.animationcc as a TrainWagonCCAnim, checks it for null and calls SetFrameManual on it. As the animation code moves to one AnimationCC with named step animations, and the old enum lookups such as AnimationCC.Frame and ModeEnum turn into plain ints elsewhere, the wagon's animationcc field should probably become an AnimationCC. This local then needs to follow it. I keep the null guard and the manual frame call rather than moving wagons onto a named step animation, because the frame here follows distance travelled, not the global step clock. I still need to check that AnimationCC.SetFrameManual behaves for a negative relativePosition, since C# % keeps the sign of the left operand.

IWarningFlagTarget is also getting named tuple elements (warning, reasonKey). Locomotive's Warning() currently declares (shouldWarn, localizedReason), and C# probably rejects an implementation whose tuple names differ from the interface's. I make the return type unnamed, as HarbourCC's override does, so its names cannot clash. The tuples it returns, such as (true, "Train.Status.Deactivated"), stay the same. A test should check that a deactivated locomotive still reports that key, and that wagon frames advance 0 to 3 with distance.